The converter code that turns objects into parts (polygons, text fonts, type-aligned text, WMF headers, flip handling, gradient colours) is harder to read than it should be. It has casts that do nothing and a statement that declares a variable and then assigns it separately. The horizontal stretch calculation keeps its width-to-height ratio in a variable named as if it were vertical. I want these spots tidied so the code says what it means and reviewers aren't misled, especially about the stretch direction. The converted output must stay exactly the same.

I found several spots where the code casts values the compiler would already convert implicitly. `PolyNum` is cast to int before being assigned to `Corner`, and `BytesWMF` is cast to long before `IsInData`. `TurnFlag & 0x03` is wrapped in an int cast for the switch, and `iPos` is cast to double for the `GradientColor` constructor. These casts only add clutter, and they can suggest a narrowing or a special conversion that isn't happening. In the font code, the ratio `Width / Height` feeds `StretchX` but is stored in `dY`, which reads like the vertical factor right next to the real `StretchY`. `string text; text = ...` is just an odd way to write an initialised declaration.

I plan to drop the redundant casts, rename `dY` to `dX`, and collapse the text declaration. I'll keep only the first `(double)` in the stretch ratio. With `Width` cast to double, `Height` is promoted and the division stays floating-point, so the result doesn't change. I'm not rewriting the surrounding logic, because a readability cleanup should not risk behaviour. The one thing to verify is that each removal is really redundant, which depends on field types I still need to confirm. `PolyNum` must be a type that converts implicitly to int, probably a byte or short, and not a uint or long. `BytesWMF` must widen implicitly to whatever `IsInData` takes. `TurnFlag` must be an integral type, so that the masked value is an int the switch cases 1 and so on can match. If any of these is unsigned 32-bit, an enum, or wider than int, removing the cast would either fail to compile or change which overload is picked.

Since nothing should change, the checks are regression checks. Converting a polygon should give the same `Corner`. A text object whose font width differs from its height should give the same `StretchX` percentage, including a non-integer ratio, to prove the division didn't become integer division. Each flip value should map to the same `FlipType`. Gradient stops should keep their positions.